When the host releases a plugin, its button reference is dropped, yet the plugin's settings are saved afterwards and need that button's caption. A caption renamed through Configure should still be saved and come back on the next start.

When InitializePlugin is called with a null App or Menu, it keeps the nulls and clears Menu_Item before returning. The save that follows reads the button's caption for Config, probably through Menu_Item, so it has no button left to read. A caption renamed through Configure can then fail to reach the plugin's config file. The Office2007 base class has the same branch and needs the same fix.

Re-reading the caption from oMenu is not an option, since oMenu is null by then. Instead I keep Menu_Item and only unhook OnOpenItem from its Click event, so a released plugin no longer reacts to clicks. The null check covers a plugin that never got a button. I also update the doc comment. Tests should run Configure, rename the caption, press OK, and check both the saved caption="Hi there" and the caption on the next start. The Office2003 test should use a separate domain, and a plain quit should still leave the plugin's config file in place.